The exercise test still logs in to the simulated option gateway as account 60002, but HSInsGateway.json now numbers its option accounts 90001–90003. The test should use 90002, keeping password 222222, so it logs in to an account the gateway knows.

ExerciseTests hard-codes Account as "60002" with password "222222". It logs that account in over the native connection (002) and sends ClientService.ReqExerciseOrderInsert for call 10008001. The doc comment cites the same account from HSInsGateway.json. Once the gateway data file moves its option accounts into the 9000x range, both the login and the second-session purchase of the call would probably fail for an unknown account. The simplest fix is to follow the data file: keep the password, strike and contract-size notes, and change only the account number to 90002.

The same rename has to reach every test that names these accounts. The combination tests also use 90002. The native trader API test and the quote and speed-trade bridge tests use 90003. The new option login test takes 90001 / 111111. The test should still prove that exercising the bought call succeeds under the new account. I also want to check that no other file still refers to the 6000x numbers.